Every text-editor filter on the page currently constrains every chart, even when a chart never declared that field with WithArg or WithBind. Charts should only be filtered by the fields they actually declare, so unrelated filters stop narrowing or breaking other charts' queries.

In ChartConfig, the loop over filter controls calls Parameters.TryGetValue for each ITextEditor and ignores the result. When the field is missing, parameter is simply null. The later null branch then treats it as "parameter not exists" and creates one. The comment there says this is deliberate: undeclared fields are added so every filter applies. That is the behaviour to drop. A chart should not pick up constraints from fields it has nothing to do with.

The smallest fix is to check what TryGetValue returns and continue when the key is absent. I still need the null branch, though. Columns bound by WithBind probably have a key in Parameters whose value is null, and they still need their parameter built there. So I keep that branch and rewrite its comment to describe WithBind columns. The year-value handling stays the same for declared fields. A test should confirm three things: an undeclared filter field adds no parameter, a WithBind field still gets one, and a WithArg field is still updated.